The wheels and conveyors in the grocery store are meant to run at a speed of at most 40. The cap exists in Update but has no effect, so a high speed plus boost makes them spin faster than intended. They should never exceed the limit.

In Update, speedAux is speed plus boost, and curPosition advances by Time.deltaTime * 0.2 * speedAux. The wheel angle comes from the fractional part of curPosition. Only after that is speedAux clamped with System.Math.Min to 40, and the comment there admits the cap does nothing for the frame. Nothing in the visible part of the loop reads speedAux after the clamp. That is probably why the cap never took effect: it runs too late to matter.

The fix is to apply the Min right after speedAux is computed, so the position advances at most 0.2 * 40 units per second. I will drop the misleading comment and note the limit at the top instead. I am keeping speed and boost unchanged and clamping only the local value, so the stored state is not touched. The other places that read speed or boost still need a look to see whether they expect a cap too. A test should check that with speed + boost above 40, curPosition grows by deltaTime * 0.2 * 40 per frame. It should also check that below 40 the rate is unchanged.